When I print "Kundenverwaltung drucken" with the preselected parts, the output has the loan overview and repayment plan, the appendix, the net income and the insurance overviews. It does not have the overview of the client's retirement provisions. A case with a private pension policy therefore prints nothing about it, and the table of contents does not list it. The default printout should include the Altersvorsorgenübersicht, with its own entry in the table of contents. For each active provision it should show the type, company and description, person, contribution with payment frequency, term, and benefit.

The existing test for the customer-management print builds a married couple with a forecast date of 1 January 2025 and a gross salary. It adds an active loan and a goal "Weltreise", plus household-contents insurance with an offer. It then checks the printed text for the loan, the Günstigerprüfung per person, the goal, the Privatbilanz and the contract overview. It has no Vorsorge, and it never asks whether the Altersvorsorgenübersicht is part of the printout. That matches the gap: the preselected parts probably leave this overview out, or it prints nothing for the case. I still need to check the print-selection code to see which one it is before I change it.

In production, the overview needs to be among the parts that "Kundenverwaltung drucken" selects by default. It should sit next to the loan and insurance overviews and get a table-of-contents entry like the other sections. I would rather hook it into the existing selection and report mechanism than write a separate print path. Whatever the other sections use for their contents entries should then produce the dotted leader and page number for free.

For the test, I extend the same fact instead of adding a new one, because the point is what one default print contains. I add an active Vorsorge through fall.Vorsorgen.AddItem(): a PrivateRentenversicherung assigned to eZuordnung.Kunde, company "Muster Leben", description "Privatrente", and a contribution of 100 in the Einzahlungsphase from 1 January 2024 to 1 December 2044. The assertion pins the whole table row as the text extraction reads it. Two-line cells come out row by row, so the first lines of every cell come before the second lines. After the header "Art Gesellschaft / Beschreibung Person Beitrag Laufzeit Leistung", the row reads "Private Muster Leben Kunde 100,00 € 01.2024 -". Then come "Rentenversicherung Privatrente monatlich 12.2044 (Kapitalgebunden)". I write a comment saying this, because otherwise the odd order looks like a bug. The string also checks that the payment frequency shows as "monatlich" and that the term is given as month and year.

The contents entry gets its own assertion: a regex that matches "Altersvorsorgenübersicht", a space, one or more dots, a space and a digit. This tells the contents line apart from the section heading, and it does not tie the test to a page number that can move when other sections grow.

While I am in this test, the hand-built loan setup repeats exactly what FinanzierungsrechnerTests.Annuitaetendarlehen already builds: 100,000 at 3 % with 2 % initial repayment, monthly payments from February 2024, and 10 years of fixed interest. I make that helper internal instead of private and reuse it. I then set only the description "Baufinanzierung" and Aktiv here, because this test needs those and the helper does not set them. This removes duplication and keeps the two tests on the same loan.

Edge cases I keep in mind: the print should show only active provisions, and the Person column shows the assignment ("Kunde") and not the name. The Leistung column says "(Kapitalgebunden)" even though the test gives no benefit amount. That is probably a default for this kind of provision, and I want the test to show it. The existing assertions for the appendix, goals and insurances stay as they are, so adding the section must not change what they find. The summary comment on the test is updated to list the Altersvorsorgenübersicht among the printed parts.